In the heightfield's diagonal-split code, the variable holding the A-to-D corner difference is named `dAB`, yet it measures A against D, as its own trailing comment says. Readers can mistake it for the A–B edge. The name should match what it measures, with no change in behaviour.

For each cell, the loop compares two values. The first is the absolute height difference between corner A at (ix, iz) and corner D at (ix+1, iz+1). The second is the difference between B at (ix+1, iz) and C at (ix, iz+1). It then stores in `_diagB` whether the B,C diagonal is used, which happens only when `dBC < dAB`. The first variable is called `dAB`, but its comment says A—D, and the tie-break comment also talks about the A,D split. So the name contradicts both the arithmetic and the prose. It sits next to `dBC`, which makes the two look like edge differences rather than diagonals. That could lead someone to "fix" the wrong pair of corners.

I am only renaming it to `dAD`, and I am updating the worked example in the comment (A=0, B=5, C=5, D=0 gives dAD=0 and dBC=0), so the text uses the same name. I keep the strict less-than unchanged, so ties still choose A,D. A test could pin this down with that same example: the cell should keep `_diagB` false.